Several test classes each build their own copy of the default login reply with a tweak to the player data, and some reimplement output scraping after a dump. The copies drift and clutter the tests. One shared way to express "default user data, changed like this" is wanted, and every test should use it.

In StartTests, the stairs test pulls the "ud" object out of GameRun.Replies(), sets ud["d"]["r"] to 2 and ud["upda"]["lvl"] to 30, and then wraps it in a new JObject keyed "ud" to pass to GameRun.Play. ShopTests has a private Ud(Action<JObject>) doing exactly this. PaintTests has WithBag for the bag case, and FamilyTests builds the same thing, with optional extra replies. Rather than copy ShopTests' helper again, I am moving it onto GameRun as GameRun.Ud. It takes an optional second argument of more reply JSON that the "ud" is merged into, which is what FamilyTests.Player needs. PaintTests' bag setup becomes GameRun.Bag. The output scraping in PaintTests and FamilyTests moves to run.LastDump and run.After.

Here the test collapses to one GameRun.Ud call with a lambda that sets both fields. The rest of the test stays as it is: the twoFloors asserts on m_upStairs and m_downStairs, and the default oneFloor run. The key thing to verify is that GameRun.Replies() still returns a fresh copy, so the lambda's mutation cannot leak into the later default run. The existing assertions should keep passing unchanged, and they are what confirms the move.